The wake-on-LAN style send that broadcasts a MAC address over a UDP multicast client is fragile. Calling it repeatedly leaves earlier clients open. A failed group join is never surfaced. An address in the wrong format crashes the callback. The send should skip quietly when the join fails or the MAC cannot be parsed, and repeated calls should not leak clients.

Today the entry method stores the MAC in AMacAddress and assigns a fresh UdpAnySourceMulticastClient to the static uclient on every call, without closing whatever was there before. In ReadLoginCallback the only thing checked is asynchronousResult.IsCompleted; EndJoinGroup is never called, so a join error is never observed and the async operation is not properly ended. After that the code strips dashes and calls long.Parse with HexNumber. A colon-separated or otherwise malformed address throws inside a callback, where nothing catches it.

I plan to dispose any existing uclient before creating the new one. That matters because uclient is static, and a second call would otherwise orphan the socket. In the callback I will call EndJoinGroup inside a try and return on any exception, so a failed join sends nothing. I will swap long.Parse for long.TryParse and return when it fails, rather than adding more normalisation. That matches the documented dash-only format. One thing still needs a look: disposing while an earlier join is still pending may make that older callback's EndJoinGroup throw, and the new catch absorbs that. Tests should cover a colon-separated MAC causing no send, and repeated calls not leaking.